Connecting selected outdoor and indoor units to a main pipe misbehaves in two ways. If one of the selected units already sits under the same root as the pipe, the call is refused, but only after earlier units in the selection have been disconnected, leaving the layout half-changed. Also, a main pipe with an outdoor device but no next device crashes when its orientation is set. Refusals should leave everything untouched, and that pipe should connect without error.

The method loops over deviceVms and disconnects or attaches each one. Inside the loop, an outdoor unit whose GetRootDeviceVm() matches mainPipe.GetRootDeviceVm() makes it return false. As its own comment admits, units handled earlier in that loop are already disconnected by then, so a refused call still changes state. I want to run the root check over the whole selection before the loop starts, for both DeviceVmOutdoor and DeviceVmIndoor, and return false while nothing has been touched yet. Moving only the outdoor check would still let an indoor unit from the pipe's own system through, so indoors go in the same up-front test. I keep the in-loop outdoor check as a backstop and update its comment to say such units are normally caught before the loop. Whether indoor units are also checked further down in the loop still needs a look.

The orientation step has a second fault. When both m_NextDev and m_OutdoorDev are null the pipe gets a fixed orientation. Otherwise the else branch reads m_NextDev.m_IndoorOutdoorType, which throws when m_NextDev is null but m_OutdoorDev is set. I'm guarding that branch on m_NextDev != null, so the orientation stays as it is in that case. Tests should check two things. A selection that mixes a foreign unit with one from the pipe's own root returns false and leaves every connection unchanged. A pipe that has only m_OutdoorDev set connects without an exception.